Opening a menu should reliably create its selection reticule and any submenus or buttons it spawns by class name. The game resolves these names against the wrong type, or none at all, so menu setup can fail. Every menu needs to resolve these names correctly.

In MenuBase, the reticule is created by passing the bare string "SelectionReticule" to SpawnObj. The result is then cast to SelectionReticule, and its Tint and Scale are set at once. SpawnObj probably resolves that string to a type by name. If a bare class name does not resolve, the cast or the Tint assignment fails, and the reticule never appears. The other spawners have the same fault: QuickSelectStack, MenuGamepadConfig, OptionsMenu, MenuBall and the rest. The qualified names they need show their namespaces, Game for SelectionReticule and QuickSelectStack, and GameClasses for most of the others.

I could make SpawnObj search every namespace for a short name. That risks ambiguity if two namespaces share a class name, and it hides which type is meant. So I will qualify each call site instead: "Game.SelectionReticule" here, and the matching namespace in every other spawner. I still need to check the remaining SpawnObj callers in the project. A test should open each menu and check three things: the reticule is non-null and is a SelectionReticule, its tint is green, and every submenu it spawns is the expected type.